The main form's designer code gives the server log and muster (scanned and missing) binding sources fixed sort strings before any data is attached. This probably breaks or misorders binding when the real data arrives. The form should load and bind its grids cleanly, with ordering decided where the data is loaded.

In `InitializeComponent`, `ServerLogsBindingSource.Sort` is set to an empty string, and both `MusterScannedDataBindingSource.Sort` and `MusterMissingDataBindingSource.Sort` are set to "timestamp desc". This happens before any `DataSource` exists. A `BindingSource` keeps that sort and tries to apply it once a list is attached. If the list cannot sort, or has no "timestamp" column, that fails or quietly gives the wrong order. Baking a column name into designer code also ties the form to one schema.

I will drop these assignments rather than adjust the strings. Sorting probably belongs where the data is loaded, either as an ORDER BY in the query or set in code after the `DataSource` is assigned. Either way the order rests on the real columns. I still need to check that the muster grids get their newest-first order somewhere else, if users rely on it.

A test should open the form, load the server logs and both muster lists, and confirm binding throws nothing. It should also confirm the rows appear in the intended order.